Right now a completed sale on the till prints no receipt through the bridge, and the bridge offers no way to process a return. A cashier needs to look up an original sale by its receipt number. They also need to see which lines and quantities can still be returned, check the store's return period and limits, and complete the return. After a sale, a receipt should print automatically. If printing fails, the sale must still stand. The failure should be reported to the front end as a warning next to the successful sale, and the sale should not be turned into an error.

Today CompleteSaleAsync in BraratiaBridge logs its timings (gateMs, localCommitMs, elapsed). On success it returns JSON with success, transactionNo and idempotencyKey. On failure it returns success false with result.ErrorReason. Nothing prints the receipt at that point, and the bridge exposes nothing for returns, even though the front end needs a full return flow.

For the receipt, I resolve IReceiptPrinter from the same scope and call PrintAsync with result.TransactionNo after the sale has been saved. The printer gives back a message that is null when the receipt went out, and that message is added to the success payload as warning. I print after the commit and report the outcome separately because a failed print must never undo or hide a saved sale. I also considered printing inside the sale service, or throwing on a print failure. If the print threw, the outer handler would probably turn a saved sale into an error reply, and the till might then retry a sale that already exists. Keeping warning as its own field lets the front end show it without confusing it with success.

For returns, I add four thin bridge methods over IReturnsService: LookupOriginalSaleAsync(receiptNo, storeId), GetReturnableLinesAsync(originalReceiptNo), CompleteReturnAsync(requestJson) and GetReturnParametersAsync(storeId, optional originalReceiptNo). Each one follows the pattern the suspend methods use. It creates a scope, calls the service, serialises the result with JsonOptions, and catches exceptions into success false with the exception message. CompleteReturnAsync deserialises a CompleteReturnRequest and answers "Invalid request" when the request is null. The real rules probably live in the returns service: what counts as still returnable, the return period, and the maximum per sale. The bridge should stay a pass-through.

Edge cases need care. I use result.TransactionNo! because a successful result should always carry a number, but I should confirm that against the sale service. If PrintAsync itself throws instead of returning a message, the sale would come back as an error. The printer implementation needs to catch its own failures and return the message. The warning property must always be present and serialise as null, not be dropped, so the front end can read it reliably. I still need to check that JsonOptions does not ignore null values.

A test should go through the bridge on a dev till. It should sell two items paid in cash, then assert success, warning present with a null value, the drawer row amount to the cent, and a receipt PDF opened whose text contains the receipt number and the total. It should also cover a return of part of a sale. The front end also needs updating to read warning and to call the new return methods.